The organisational-structure model definition window only lets you rename a model and change its status. You cannot add a node under the selected node, add a segment, or remove a branch, so model trees cannot be built from the menu. Two display problems sit beside this. The tree nests nodes wrongly once a model has more than one level. Nodes from dictionaries whose key has two parts (symbol and code, such as KPSlKOrg) show only the bare code instead of code plus short name. All three should work, and tests covering the menu path should prove it.

Today `WczytajDrzewo` hangs each XSODef row under the node whose `LpPoz` equals the row's `NrSegmPop`. But `NrSegmPop` is the parent's segment number, not a position. With rows A and B at the root and C at `NrSegmPop` 1 with `AdresPop` "SPIB" padded, C ends up under A. The reliable link is the address: a node's own address is its `AdresPop`, plus `SySlowSegm`, plus `KodElem` padded to `XSODef.DlugoscKod`. Children carry that string as their `AdresPop`. I am keying the tree on that string. This test file pins it down by seeding exactly that three-row shape for models 901 and 902 and expecting "B/C" in the tree.

The second problem is in `DajNazweElementu`. It fetches the element through `CntrlRefleksja` and then calls `I_PobierzOpis` with the raw code. That is probably fine for single-part dictionaries like XSlowSO. A dictionary keyed by symbol and code, though, expects its full key, so the description comes back empty and only the code is shown. Passing `element.I_DajKlucz()` lets each class describe itself by its own key. To cover this, I need a real two-part dictionary in the test. KPSlKOrg has to be registered with the same reflective `SetBaza` and `SetUprawnienia` calls as the X classes. The setup inserts a row ('XSK', 'TSO9733', short name 'Kom test'), and cleanup deletes it by that code. The existing `DajOpisWezla` test then gains an assertion for "TSO9733 Kom test". The XSODef rows the new test inserts are already removed by the per-period delete in cleanup.

The bigger piece is editing in `FrmXSODef`. It gets a segment combo fed from XNagObEw, buttons to add and remove a node, and a handler on the tree's new `UsuwanieElementu` event so removal can update XSODef and cancel if needed. I could test the controller directly. But the definition window is reached from the menu path: the kadry list, then "&Zmień", then the definition window. So I want one test that drives that path end to end.

For that, `Uruchom` needs a hook that runs against the opened list form before it reads the grid. I am adding an `Action<T>` parameter ahead of the column names and passing null from the two existing tests. The new test's action clicks "&Zmień", found by a recursive `Przycisk` search through nested panels. I seed both models because I am not certain which row is selected when the window opens.

The definition window and the segment-element search are modal, so a second timer does the work. If the "Segmenty struktury organizacyjnej" search form is open, it presses that form's `AcceptButton`, taking its default first element, presumably K1 from SPI. Otherwise, once `FrmXSODef` is visible, it clicks the add-node button. The click goes through `BeginInvoke` so the modal search does not block inside the Tick handler. `def.Tag` marks that the click has already happened, so a later tick reads the tree instead of adding a second node.

The test should pin three things. The root children must read "A", "B/C" and "K1 Dział testowy", in presentation order. The new row must be saved with `LpPoz` 4 and `KodElem` K1. The window must close cleanly so `Uruchom` returns and the timer is disposed in `finally`.